The comparison-map update operation no longer builds against the current enum definitions it uses. The live-update flags, calculation options, colour modes, colour distribution kinds, contour kinds and point-cloud colour modes have been renamed or reorganised elsewhere, and this operation still refers to the old members. Sibling operations are being brought in line at the same time. I want this operation to use the current members so it compiles again. Its behaviour must stay the same: tolerance validation, rebuilding the cut/fill ramp, moving the boundary contours, and refreshing the point-cloud colours.

Today the operation works like this. When the map asks for the tolerance-related calculation, it validates the cut and fill tolerances. When the tolerances change, or when the cut/fill colour settings change, it rebuilds the three-stop cut/fill ramp. It moves the fill and cut boundary contours that still sit at the old tolerance levels. It then updates the point cloud's colour schema. Every one of these steps is keyed on enum members: `OperationLiveUpdateFlags.LiveUpdateNone`, `ComparisonMapCalculationOptions.ContourCalculation`, `ColorMode.CutFill`, `ColorDistributionKind.Gradual`, `ExtContourKind.FillTolerance`/`CutTolerance` and `PointCloudColorMode.ColorPosition`. Those names no longer match the definitions the project builds against, so the file fails to compile.

This is not a logic bug, so the job is to rebind each reference to the member that now carries the same meaning. Here is the mapping I intend:
- The "no live update" flag becomes `OperationLiveUpdateFlags.None`. Other operations are moving to that same member.
- The calculation option that gates the tolerance checks becomes `ComparisonMapCalculationOptions.Tolerance`.
- The cut/fill colour mode becomes `ColorMode.CutFillMapTolerance`.
- The smooth distribution kind becomes `ColorDistributionKind.Continuous`.
- The boundary contour kinds become `FillContour` and `CutContour`. A sibling operation makes the same move for its own contour kinds, where the fill boundary is matched against `MaxFillTolerance` and the cut boundary against `MaxCutTolerance`. That supports the pairing here.

The point-cloud colour mode is the one place where I have to think harder. The continuous branch currently selects `ColorPosition`; the other branch stays on `Snr`. I plan to use `Intensity` for the continuous branch, because that is probably the member that now stands for per-point colouring along the ramp. I still need to check the `PointCloudColorMode` definition and how the renderer treats it. A wrong choice here would compile cleanly and still change the displayed colours.

I am deliberately not restructuring anything. One option would be to merge the duplicated "cut/fill mode and something changed" checks into one helper. Another would be to stop writing the rebuilt ramp back into `NewValue.ColorRamps` in place. Either would mix a behavioural change into what should be a pure rebinding. The conditions should stay exactly as they are:
- the ramp is rebuilt only when the cut/fill entry exists, is non-null and has exactly three stops;
- the nudge one epsilon below zero for a zero fill tolerance still applies only in the continuous distribution;
- contours are matched with `MathPrecision.AlmostEqual` against the old tolerance;
- the colour refresh still runs when the visualization settings change, or when the tolerances change while the active mode is cut/fill.

The comment above the tolerance checks still talks about contour calculation even though the flag will be `Tolerance`. That wording is probably worth a second look.

Every `ColorMode.CutFill` key must change together. That covers the `TryGetValue` lookup, the write back into `NewValue.ColorRamps`, and both mode comparisons. If one is missed, the ramp could be read from one key and written to another, or the rebuild and the refresh could disagree. Other files that use these enums are being updated alongside, and any remaining callers in the project will need the same treatment.

A test should pin down several things. For a map in the cut/fill mode with a three-stop ramp, changing the tolerances should replace the ramp entry, record `ColorRamps` as modified, and move the fill and cut contours that sat at the old levels, while contours at other levels stay where they are. With the continuous distribution and a zero fill tolerance, the fill stop should land just below zero. A map with a non-three-stop ramp should be left untouched. Enabling the tolerance option with NaN tolerances should still throw. Finally, the point-cloud colour mode chosen for the continuous and non-continuous cases should be the expected one.